In GestLog, the local variable that holds the path read from the current-client ini key is named sFicRSA. That name says nothing about what the value is. Readers get misled about which file the diagnostic report is written next to. It should be named after the current local client file it actually holds, with no change in behaviour.

GestLog opens the ini of the current configuration and reads the value under Session.sClentLocalCourant in the application section. It stores that path in sFicRSA and wraps it in a FileInfo. The comments say the report goes next to that file as Diag_<sFINESS>_<name>. The RSA name hints at some other file, so anyone reading the path logic has to trace the ini key to learn what it really is. I'm renaming the local to sFicClientLocal so it matches the key it comes from.

This is a pure rename within one method, so the ini read, the FileInfo and the report path all stay the same. The rest of GestLog probably does not refer to the variable by name, but I still need to check that no later use of sFicRSA in the method is left dangling. A compile confirms that. No behavioural test is needed. Any existing test that checks the Diag_ output path should still pass unchanged.